The fixed-asset turnover and balance report (zest_obr_i_stanW_1) lists each asset's inventory number and name but leaves out its factory/serial number (NrFabr). That makes physical assets hard to identify on the printout. The report should carry the factory number through to each asset's output line.

Right now the procedure reads its source records with a field list in tableAMNKaSTra.SetFields that includes NrInw but not NrFabr. The per-row copy into tableROB_KASTRA reads DSP, SyRodzWNP and NrInw, then moves on to SyGrRoMaj. So NrFabr never reaches the working table, and the printed line can't show it. I'll add NrFabr to the selected fields right after NrInw, and read it into the working table with ReadNrFabr, next to ReadNrInw. That feeds the existing pipeline instead of fetching the value again at print time. I still need to check whether the print layout already emits NrFabr from the working table. If it doesn't, it needs a column. I should also check that ReadNrFabr exists on the working-table type.

For the test, I'll give the seeded card NrFabr = "FAB-77". I'll then assert that a single output line contains both "TOKARKA" and "FAB-77", so the number lands on that asset's own line. The existing checks stay: the 220-dash footer as the second-last line and the "*** Koniec wydruku ***" trailer.